The game tests spell out the button names "A", "B" and "C" as a fresh inline array in several places. This happens in the test file's checks for lit and unlit buttons and in the test helper's auto-answer loop. If the set of buttons changes, every copy has to be found and edited by hand, and a missed one quietly checks the wrong buttons. The button list should live in one place that all the tests and the helper share, with no change to what the tests check.

Right now each test that needs the buttons builds its own new[] { "A", "B", "C" } on the spot. One test uses it to find the first lit letter to click. The same test then picks an unlit one to press for the "Wrong One!" case. G3_ALitButtonLeftAloneIsMissed waits until any button is lit, and a later test presses an unlit key after the score reaches "2". The Game helper's Until loop repeats the same literal when it auto-presses every lit button. That makes five copies of one fact, kept in step only by hand.

I'll put a single public static readonly string array on Game, since Game already owns Lit, Key and Step. Every caller will use that array. A static readonly field fits better than a method returning a new array: nothing mutates it, and the LINQ calls (FirstOrDefault, First, Any, Where) only read it. The array stays mutable in principle, but no test writes to it, and a read-only collection type would add ceremony for no gain. The order stays A, B, C. That matters because FirstOrDefault and First pick the earliest match, so the tests keep choosing the same button as before.

Nothing about timing or assertions changes, so the tests need no new ones. The existing tests should pass exactly as they do now, and that is the check. In the scene-building file, the System.Collections.Generic import looks unused, so I'll drop it while I'm tidying, after confirming it still builds without it.